The account balances the AI assistant reports don't match the balance shown elsewhere in the app. Open or pending entries, such as this month's unpaid fixed expense, are counted as if they had happened. The assistant, dashboards, account balance endpoint and low-balance alert should all agree, counting only realized movements up to today.

GetAccountBalancesAsync sets hoje from DateTimeHelper.Now. It sums every movement from Movs(userId) that has a ContaId and a MovimentacaoData no later than that moment, whatever its MovimentacaoPosicao. So an open entry (position "A") dated today or earlier lowers the balance the assistant reports. The account's saldo-atual endpoint leaves that entry out. I'll keep the grouping and the projection as they are. The sum should only take positions "C" and "M", which are probably the realized states. The cutoff should be DateTimeHelper.Today, so the day boundary is fixed and does not depend on the time of the query.

The same rule has to go into FinancasDoUsuario.ContasAsync and into the low-balance alert check, or the numbers drift apart again. The Relatorios test that expected 800 for saldoTotalAtual needs to expect 0, because its entries are open. A new test should post a past realized credit, a future realized debit, a fixed-expense template and an open instance for today. It should then check that the account endpoint, both dashboards, GetAccountBalancesAsync and BuildUserContextAsync all return 1000. It should also check that the low-balance alert fires at a limit of 1000.01 but not at 999.99.